The on-screen Korean keyboard stops composing correctly once a syllable gets a final consonant (받침). Typing R K S K should give "가나", but the ㄴ stays stuck as a 받침 instead of moving to the next syllable. A consonant typed after a 받침 does not start a new character, so "한글" cannot be entered. Backspace on a syllable with a 받침 does not just remove the 받침. ㄸ, ㅃ and ㅉ, which cannot be 받침, are wrongly accepted as one. Usernames need to type naturally.

The automaton in InputAutomata tracks the syllable being composed in _현재임시초성, _현재임시중성 and _현재임시종성, and mirrors it in 임시문자열, rebuilding the last character with 자소합치기. The 종성 region has only one rule: if there is an initial and a vowel but no final, and the input is a consonant, that consonant becomes the final. Nothing covers a syllable that already has a final, so the next key has no rule to follow. The backspace region handles a lone initial and initial plus vowel, but not a full syllable.

I'll add the missing transitions in the same if/else-if style. On a vowel after a final, I rebuild the current character without its final (using " " for the final slot, the same way the other no-final syllables are built) and move the old final to be the initial of a new syllable with the typed vowel. On a consonant after a final, I start a new syllable with that consonant as a bare initial. For ㄸ, ㅃ and ㅉ typed when there is no final yet, I start a new syllable instead of attaching a final. That check has to come before the general consonant-to-final rule, or it never fires. For backspace on a full syllable, I drop the final and rebuild from the initial and vowel. I also guard on 임시문자열 being non-empty before taking the Substring. Compound finals such as ㄳ are outside this work.

Tests should pin "가" from R K S Backspace, "가나" from R K S K, "한글" from G K S R M F, and "가ㄸ" from R K shift E. The login test should type a two-syllable ID, "가나", so it runs through the carry-over path and the saved recent-user text.